This client code no longer builds. The bill-sequence service now returns the next number through an out parameter, but the calls here still pass the result variable by ref. Please update these call sites so the project compiles again, and make sure both sequence numbers ("SO" and "SCMO") are still shown in the message.

This handler asks IBizGetBillSequence for two bill numbers. The first uses "SO" with the current session's office, the second "SCMO" with a fixed office id. Both results land in sequenceSO and are joined into one message. Each call passes sequenceSO with ref. If the interface's last parameter is now out, probably as part of the wider interface work going on, then a ref argument is a compile error, because C# requires the modifier at the call site to match the declaration. So I only switch both calls to out and leave everything else alone.

Reusing sequenceSO for both calls is still fine. Each call overwrites the variable, and msg has already copied the first value before the second call runs. The string.Empty initializer becomes unnecessary, but it does no harm. Any other callers of GetBillSequence elsewhere need the same check. A test should confirm the message contains the SO number followed by the SCMO number.